Looking up a named point attachment on a Spine skeleton crashes when the slot holds a different kind of attachment, or no attachment at all. It should report "not found" with a zero position and angle instead. Separately, the reported animation length in 60 fps frames should reflect the current animation's actual duration.

In the point lookup, once a slot is found, the code casts slot.Attachment straight to PointAttachment. A region or mesh attachment makes that cast throw, and an empty slot leaves a null to be dereferenced. Both fail instead of returning false. The fallback after the if block already sets position to Vector2.Zero and angle to 0f, so I switch to an "as" cast with a null check and let anything that isn't a point attachment fall through to that path. That covers both the wrong-type case and the empty-slot case without a try/catch. Tests should cover a point attachment (returns true with world position and rotation), a region attachment, and an empty slot (both return false with zero values).

The length method multiplies TrackEnd by 60. TrackEnd is a track setting and not the clip's length, so for a looping track it is probably a huge sentinel value. Animation.Duration is the real length in seconds, so I use that and keep the 60 fps conversion. I should check whether callers relied on the old value, and test that a known clip reports its duration times 60.